When a Button_Move is set to vertical movement (MoveDirection "Y"), the page-change notification takes its drag direction from the horizontal positions, so vertical drags yield a wrong or missing direction. Vertical drags should report direction from their vertical movement, and horizontal ones should keep working as they do now.

Right now the code that posts "drag_opt_change_page" decides between "Right" and "Left" by comparing only DragEndPos.x with DragStartPos.x, and a comment even admits this holds when MoveDirection is "Y". So on a vertical drag, the reported DragDir comes from whatever small sideways drift the finger or mouse happened to make. If there was no sideways drift, no notification is posted at all. The fix is to choose the axis by MoveDirection: use y when it is "Y", otherwise x. I keep the same negated less-or-equal comparisons, so equal positions still post nothing, just as before.

I am keeping the "Right" and "Left" strings for the vertical case too, since the receivers of the notification probably only understand those two values. With that, an upward drag (larger y) reports "Right" and a downward drag reports "Left". I still need to check the receivers to confirm this mapping is what they expect. A test should pin down three things: a vertical drag with no x change reports by its y direction, a zero-length drag posts nothing, and horizontal mode is unchanged.